A view model created while a project is already loaded does not react to outside changes in the job settings until the current project changes for the first time. It should reflect job-setting changes, such as slices performed, from the moment it is constructed, as it already does after any later project switch.

Right now the constructor subscribes to the job acquisition selection, current-project and SEM project settings events, then calls ReloadProject by hand. The existing comment says plainly that this call does not attach the job settings change handler. So VsJobSettings_PropertyChanged only starts receiving notifications once a project change happens. A view model built after the project is already open therefore keeps showing stale values, for example UserNumberOfSlicesPerformed, while a job runs. The fix is to subscribe vsJobSettings.PropertyChanged to VsJobSettings_PropertyChanged right after ReloadProject in the constructor, matching the project-change path. I'll reword the comment to say that.

I should check how the project-change path attaches and detaches the handler. If it removes the old subscription first, then this constructor subscription must be the one it removes, or it will fire twice. The test can create a second SbfiProgressViewModel after the SBFI setup, run a 3-slice job, and assert that it also reports 3 slices performed.